The key handling in GameController's OnGUI matches keys by raw integer codes taken from e.keyCode.GetHashCode(). Readers have to look up what 273, 330 or 319 mean, and a comment has to list the mapping by hand. The same key-up and key-down handling should read in terms of named keys: arrows, Return, Escape, Backspace, the joystick buttons and Menu. Behaviour must not change: every key that triggers an action today, including the unnamed code 10, should trigger the same action afterwards.

Right now both switches in GameController's OnGUI work on e.keyCode.GetHashCode(). For an enum that returns the underlying integer, so the cases compare literals. Up and down arrows call UpAngle and DownAngle. Left and right call leftPower and rightPower. Codes 10, 13 and 330 call OKButtonOnClick and then Anticipation. Codes 8, 331 and 27 open the quit dialog when esc is set. Code 319 does nothing, and the KeyUp switch matches 10, 13 and 330 with no action. The only reason the numbers are understandable is a comment listing them, and that comment can drift out of step with the cases.

I'll switch on e.keyCode itself and use KeyCode members: UpArrow, DownArrow, LeftArrow, RightArrow, Return, JoystickButton0, Backspace, JoystickButton1, Escape and Menu. That lets me drop the hash-value comment. Code 10 is the awkward case because it has no KeyCode name, so I keep it as a cast, (KeyCode)10, and say so in a short comment. It shouldn't be dropped or folded into Return, since it is probably how some input device reports confirm. I keep the note that OKButtonOnClick runs before Anticipation. The Windows class uses the same numeric pattern, including the 350, 370 and 390 joystick codes, so I'll convert it the same way for consistency.

A test should send a KeyDown event for each key and check that the same handler fires as before. In particular, (KeyCode)10, Return and JoystickButton0 should all reach OKButtonOnClick followed by Anticipation, and Backspace, JoystickButton1 and Escape should reach the esc-guarded QuitGameShow.